Many region callbacks wrap the result of CreateSpreadOfObjects in an explicit cast to VL.Lib.Collections.Spread<object> before assigning it to their outputs or initial-outputs. The cast is noise, and it ties every call site to one concrete return type. These assignments should read cleanly and should stay correct if the helper's declared result changes. Behaviour must not change.

In the ForEach region's patch update and patch creation lambdas, __outputs and __initialOutputs are assigned from VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects, with the result first cast to Spread<object>. One case wraps Items. The other wraps a default PublicChannelItem_C spread. The same cast pattern repeats across the region helpers in other files in this namespace and in PresetLauncher. I want to drop the cast everywhere and assign the helper's result directly.

This only compiles if the helper's return type is assignable to the declared type of __outputs and __initialOutputs. I still need to check that signature and the out-parameter types, probably an IReadOnlyList<object> or Spread<object>. If the helper already returns Spread<object>, removing the cast changes nothing at runtime. If it returns a wider type, the old cast was a runtime check that now goes away. I'd rather change all sites in one pass than leave a mix of styles. A build across the project is the main check. A test should confirm that the region outputs still carry the same values in the same order, for example Items for the update and the default spread for creation.